The GradientBanner control code in FSLib.Windows.Controls is hard to read because of cryptic names. The font-picking helper keeps its candidate family names in a variable called `strs` and stores the bold-style check in a throwaway `v`. The public constructor's parameters are named `StColor` and `EnColor`, which breaks normal C# naming and shows up that way in IntelliSense and XML docs. The private invalidation handler is called `eh`. I want clear, conventional names throughout with no change in behaviour.

The font helper works through a list of candidate family names, "微软雅黑" then "Microsoft YaHei", and builds a FontFamily for each. A name that is not installed throws, and the catch lets the loop try the next one. If a family is found and has a bold style, the helper returns a 14pt bold Font. Otherwise it falls back to SystemFonts.CaptionFont. Nothing here is broken. The names just hide the intent, so I'm renaming `strs` to `familyNames` and putting `fam.IsStyleAvailable(FontStyle.Bold)` straight into the `if` instead of going through `v`. Both keep exactly the same semantics.

The `GradientBanner(Color, Color)` constructor is public, so its parameter names are part of what callers see. Renaming `StColor`/`EnColor` to `startColor`/`endColor` follows camelCase for parameters. I'll update the matching `<param>` doc tags in the same edit so the XML documentation doesn't go stale. The body only assigns these to `_startColor` and `_endColor`. I'm leaving the order of the other assignments alone, since `BriefTextColor` copies `_textColor` and must come after it. One risk remains: any caller that passes these arguments by name (`StColor:`) would stop compiling. I still need to search the solution for named-argument uses before finishing.

The private `eh` becomes `InvalidateHandler`. It is attached to events elsewhere in the class, probably in the constructor or in property setters. Every `+=` and `-=` that refers to `eh` must be updated, or the build fails. A designer file or another partial might also reference it, and that needs a check. No test should change. A quick check that the banner still paints, picks the YaHei bold font when present, and repaints when its attached events fire is enough.